The export-to-file option code doesn't build cleanly. Its check on the destination's write access compares the result of SetWriteAccess against a result enum that doesn't match what that method returns. The mhStyle and mhCat settings are also bare shorts with no named values, so callers have to use magic numbers. The export should compile and fail cleanly when the destination can't be written, and the style and category choices should have readable names.

Today ValidateDestPth loads the source file into vDestVF and then compares the result of SetWriteAccess against cVF.nSetWriteAccessResult.CanWrite. The other call sites that are changing together with this one all compare SetWriteAccess, SetReadAccess and Load against gM.nVFOpenError.None. So the common return type is probably gM.nVFOpenError, and this comparison is stale. I'll compare against gM.nVFOpenError.None. I'll keep the failure path as it is: dispose the loaded VF so it doesn't stay open, then return null. I'm using "!= None" rather than matching one specific error, so every failure kind leads to disposal.

mhStyle and mhCat are shorts with no documented meaning. I'll add small nested static classes with short constants for them. For style, that's none, adopt, add and entire, numbered 0 to 3. For categories, that's none, all and filtered rows, numbered 0 to 2. Keeping the constants as short means the existing fields and their stored values don't change, which an enum would force. I still need to check that the constructor defaults and any existing literal comparisons agree with these numbers. A test should check that an unwritable destination makes ValidateDestPth return null and releases the loaded file.